The boss animation state names are inconsistent. The attack and damage states use underscores (AT_01, DMG_01), while other states do not. We want these states renamed to a single underscore-free style, such as AT01 and DMG02, with every place that indexes by them updated. Fade times and hit timings must keep mapping to the same states.

In BossAnimationController, the code builds a fadetimes array sized by BossAnmState.MAX. It fills each slot by casting a BossAnmState member to int, for example AT_01 through AT_04 and DMG_01 and DMG_02. BossChara.IsAfterHitTiming does the same for hittimings with AT_01 through AT_04. The rename itself probably lives in the enum declaration, which I still need to check. Every use that casts these members has to follow it, or the project won't compile. I'm renaming the references in place rather than adding aliases, so only one spelling of each state remains.

The main risk is quiet remapping. If the enum's member order or values shift during the rename, an index could point at the wrong fade time or hit timing. So I'll confirm that only the names change. I also need to search for any string-based lookups, such as animator parameters or state names built from the enum's ToString(), since those would break at runtime instead of at compile time. A test should confirm that each renamed state still resolves to the same fade time and hit timing as before.